When writing the measurement log fails partway through, for example on a full disk or a write error, the log file is left open. That can keep the file locked or its handle leaked. The file should be closed whether or not the writing succeeds.

The logging code creates a StreamWriter on filename and assigns it to sr. It writes the header line and one line per entry in measlist, then calls sr.Close() at the end of the try block. If any WriteLine throws, control jumps to the catch, which only prints "logging failed" with the message. Close is never reached, so the writer and its file handle stay open until something else cleans them up, probably only the finalizer.

I'll wrap the writer in a using block so Dispose runs on both the normal path and the exception path. I prefer this over adding a finally that checks sr for null, because using is the idiomatic form and keeps the open and close side by side. I'll leave the explicit sr.Close() inside. Disposing an already-closed StreamWriter is harmless, and the existing catch still reports the failure. Since sr is a field, it still holds the disposed writer afterwards, so I should check that nothing else writes through it later. A test could force a write failure and then check that the file can be reopened.